When a cell's spoken or printed description lists nearby punks, whether the "punks" label appears is decided by searching the whole line for that word. If other content on the line already contains it, the label goes missing. Each line should carry exactly one "punks" label whenever punks are present, followed by their positions.

For each cell, Host builds `text` and then loops over `chavs.Chavs`. Each chav that passes the test (active, not smashed, inside the ±3 window around the cell, and not behind `gran` along `Forward(cell.CellDirection)`) gets its `Across` position appended. The code adds the " punks " prefix only when `text.Contains(" punks ")` is false. That check scans the entire line, not just what this loop has added. It therefore depends on whatever the earlier parts of `text` happen to say, and it rescans the growing string for every qualifying chav.

I'll collect the positions in a local string first. Each one is prepended with a space, and after the loop I append " punks" plus that string only if it is non-empty. This drops the substring search entirely, and the label appears exactly once and only when at least one chav qualifies. The filter and the ordering stay the same. A test should cover three cases: no qualifying chavs gives no label, one chav gives " punks X", and several chavs give one label followed by space-separated positions, even when the preceding text already contains the word.